The effect editor code no longer builds against the current engine bindings. The native engine functions, such as starting, stopping, pausing, saving and loading an effect, checking its state flags, and creating or releasing it, are now reached through the `Globals` class of the `ls` and `fx` namespaces rather than directly on the namespace. The effect wrapper, the effect player and the other editor callers still use the old form, so they don't compile. Every call should resolve again, and effect preview, playback, save and release should behave exactly as they do now.

The effect wrapper in this file drives a native `fx.Effect*` from many places. The duration and current playing time getters read from the engine. Play, Stop, Pause and Advance call the start, stop, pause and phase-advance functions. Update loads the effect from its `ls.EffectResource` once it reports `Unloaded` and no components have been built yet. While playing, it restarts and re-starts the effect when `Ended` is flagged and a preview panel exists. Save and save-as write the effect into a resource. RefreshEffectParameters reloads it internally. RefreshEffectState maps the `Ended` and `PlayingFxEffect` flags to the editor state. Release clears the components and hands the effect back to the resource manager, and creation goes through the client game component.

Each of these currently names a function as if it sat directly in the `ls` or `fx` namespace, for example `fx.Effect_start` or `ls.Effect_Check`. C# doesn't allow free functions in a namespace. The bindings expose these native entry points as static members of a `Globals` class inside each namespace, so every one of these references now fails to resolve. Types like `fx.Effect` and `ls.EffectResource` are unaffected, because they really are namespace members.

I could import the functions with `using static` for both `ls.Globals` and `fx.Globals` and leave the call sites alone apart from dropping the prefix. I'd rather qualify each call as `ls.Globals.` or `fx.Globals.`. Importing both statics risks ambiguity wherever the two libraries happen to share a function name, and I'd have to check that for every name. The explicit prefix also keeps it visible at the call site which library owns each function. That matters here because the code deliberately mixes them: `Effect_Check` belongs to `ls` even though it is passed an `fx.Effect.InstanceComponentFlags` value, and so does `Effect_create`, while `Effect_start`, `Effect_load` and the rest belong to `fx`. Keeping the original namespace on each call means I don't change which native function gets invoked.

The edit must stay purely a name change. Arguments stay exactly as they are: the `Convert.ToByte(true)` flags, `LSFrameworkInstances.GlobalTimer`, the casts to `ls.EffectResource*` and `ls.Visual*`, and the `panel.Scene` or `PreviewPanel.Scene` targets. The null checks on `m_Effect` and the order of calls in Update also stay unchanged, so the effect still loads once, then parameters are applied, then components are initialised. Release still clears components before releasing the resource and zeroing the pointer.

The same pattern is probably everywhere the bindings are used. The effect player class has its own start, stop, unpause, pause, advance, playing-time getter and setter, and component clearing, and all of those need the same qualification. The resource manager code that loads and saves banks, and the module and framework glue, also call into these namespaces and have to use `ls.Globals`. I'll search the project for `ls.` and `fx.` followed by an underscore-style function name to catch the remaining callers, since any one I miss stops the build.

The first thing to pin down is that the editor assembly compiles with no unresolved `ls` or `fx` members. Beyond that, a test should confirm that behaviour survives the rename. Pause should act only while `PlayingFxEffect` is set. Update should load the effect exactly once when it is `Unloaded` with no components. A playing effect with a preview panel should loop by restarting once it reports `Ended`. Saving should write through to the resource and mark it dirty, and release should leave `m_Effect` null.